Tiles far from the player update only every few seconds, not every frame, but their simulation still advances as if only one frame had passed. Temperature cooling, abundance growth and shrinkage, migration and neighbour smoothing barely move on distant tiles, so the world drifts out of step depending on where the player is. Each tile update should advance its rates by the real time since that tile last updated, so a distant tile that updates every 4 seconds changes by a full 4 seconds' worth. Nearby tiles that update every frame should behave as they do now.

Each tile runs an UpdateTile coroutine that loops forever. Every per-second rate is multiplied by Time.deltaTime: height-based cooling, abundance growth and shrinkage, the total migration amount, and the static Lerp helper that caps how far a value moves toward its target. Time.deltaTime is the length of the last rendered frame, not the gap between this tile's own updates. For a tile that updates every frame the two are the same. For a distant tile that updates every few seconds, each update applies only a frame's worth of change, so the tile evolves far more slowly than it should.

My fix is to have each tile track when it last updated. I store the elapsed time in a field at the top of each loop pass and use it everywhere Time.deltaTime appears now. Lerp reads that field, so it becomes an instance method instead of static. I could instead pass the elapsed time into Lerp and the migration code as a parameter. A field is simpler, though, because Lerp has several callers inside the loop and the migration code sits in a separate method that still reads the value. I start lastUpdate at Time.time minus Time.deltaTime, so the first pass behaves like a normal one-frame step rather than a zero step. I need to check that the migration method only runs from inside the coroutine, so it always sees the current pass's value.

Larger steps raise some edge cases. Lerp already refuses to overshoot, and abundance is clamped to the range 0 to 1, so large elapsed values stay bounded there. Temperature cooling has no clamp, so a long gap simply applies more cooling, which is the intent. A test should place a tile well away from the player, at a distance where it updates only every few seconds, give it a nonzero height, and run for longer than one update interval. It should then assert that temperature falls by roughly the full interval's worth of cooling. This shows that the jump reflects the whole gap, not a single frame.